Casts that change nothing clutter the code, for example when indexing the client type name table with the response's CA client type, or on query results that already return a DataTable. I want these redundant casts cleaned up across the project with behaviour left exactly the same.

While building the equity order record from the order-entry response, the code sets ORD_CA_CLIENT_TYPE by indexing clsBALCommon.gobjclsVariable.ClientTypeName with oe_RESPONSEs.CAClientType, after an explicit (int) cast. The same kind of noise appears elsewhere: (DataTable) on the CommonDatabaseQuery and CommonDatabaseQueryMasters results, (string) on a Trim() result, and (object) on an argument to StructureToString. These casts probably mean nothing to the compiler, and they hide the casts that do matter.

The one real risk is CAClientType. If it is an enum, the index will not compile without the cast, so I have to check its declared type. If it is int, or a narrower integral type that widens to int on its own, the index and the name are unchanged. The (object) in the LAST_UPDT_TIME ternary in another file can probably go, because the other branch, a DataRow value, already has type object. The main check is that everything still builds. A small test should pin down that a given CAClientType still gives the same ORD_CA_CLIENT_TYPE string.